On Mono, where the OleDb provider is not available, testing the financial-software connection in the data import dialog crashes the whole program. It should fail gracefully instead, so the user gets an error message and the application keeps running.

GetConnection currently builds its connection with a direct new System.Data.OleDb.OleDbConnection. On Mono that type exists but the provider underneath is missing. The constructor can get far enough to create an object and then throw, and that half-built object's finalizer later brings the process down. A try/catch around the call cannot stop that. The connection test makes it worse, because it calls GetConnection before entering its try block, so even the first exception escapes unhandled. I want to create the connection through DbProviderFactories.GetFactory("System.Data.OleDb").CreateConnection() instead. When OleDb is absent, GetFactory throws before any connection object exists, so nothing is left for a finalizer. The connection string is then set on the returned object. Wrapping the direct constructor in a catch is not enough, since it leaves the finalizer problem in place.

In the test method, the GetConnection call moves inside the existing try. That way the factory exception takes the same path as a failed Open, and the code after the try should presumably report it. Other callers of GetConnection probably need the same check, to see whether they call it outside a try. Tests should show that on Windows the factory still returns a usable OleDb connection with the configured string. On Mono, the test should report an error without terminating the process.